A player who has finished the first song's tutorial but has no dance selected ends up in a dance scene that plays the first song, yet scoring does not follow that song. The session should be scored for the song that is danced and reach the results screen.

In DanceScene's Start, when selectedDanceInfo is null the scene falls back to GameInfo.Dances[0], but nothing updates the user's SelectedDance. Later, scoring is set up with DanceScores.SetScoreSettings using Singleton<GameParameters>.Instance.User.SelectedDance. That value can still be null, so score settings do not match the dance being played. The tutorial path already keeps the two in step by replacing SelectedDance with the tutorial dance. The default path needs the same treatment. I could pass selectedDanceInfo straight to SetScoreSettings instead. But the existing comment relies on User.SelectedDance being the single source of truth, and other code probably reads it too. So I'll set SelectedDance when the fallback happens and update the comment to mention both cases.

Setting it before the tutorial check matters. If the first song's tutorial is not yet done, the tutorial replacement still applies afterward. The test covers a user with the first song's tutorial (101) completed and SelectedDance cleared after StartDance. It should check that the game results view becomes active within the run limit, which proves the dance was played and scored to the end.